The key-display control keeps a private copy of its font name that only matters during construction, which misleads readers into thinking the chosen font is remembered for later use. Remove that redundant state so the control stays simpler. Visible behaviour must stay the same.

Today ucKeys holds a private field msFont, initialised to "Gentium". The font property's setter stores the incoming value there and then gives every Label in Controls a new 12pt font of that name. DisplayKeys reads the field when it builds each key label. Since field initialisers run before the constructor body, the constructor's call to DisplayKeys always sees "Gentium". So the field only matters if DisplayKeys runs again after the font is changed. I'll drop the field, have the setter use value directly, and give DisplayKeys the literal "Gentium".

Before I do this, I need to confirm DisplayKeys is only called from the constructor. If anything rebuilds the keys later, new labels would quietly go back to Gentium instead of the chosen font, and keeping the field would then be the right call. The setter still casts every control to Label, exactly as before. A test should check that a freshly built control shows Gentium at 12pt on its key labels, and that setting the font changes every label to that family while keeping size 12.